In the OpenPgpCrc helper, and in its sibling CRC classes such as X25Crc, ModbusCrc and IsoHdlcCrc, the local buffer that holds the bytes about to be checksummed is named `filekie`. What that name means is unclear, and it does not match the "Create filebyte variable" comment just above it. Anyone reading ComputeRange, ComputeStream, ComputeStreamRange, ComputeFile or ComputeFileRange has to stop and work out what it is. The buffer should have a clear, consistent name in every one of these methods, in all the CRC classes. Checksum results and public method signatures must stay exactly as they are.

Each of the five entry points gathers some bytes into a local array and passes it to Compute. ComputeRange, ComputeStreamRange and ComputeFileRange set the reader's position to Offset and read Length bytes. ComputeStream reads from position 0 for the full Stream.Length, under a checked int cast. ComputeFile reads the whole file through MyProject.Computer.FileSystem.ReadAllBytes. In every case the array is called `filekie`, and the meaning of that name is unclear. The comment above each declaration already says "filebyte", so the code and the comment disagree.

I'm renaming the local to `filebytes`. It matches the comment and says what the array holds. I could give each method its own name, such as rangeBytes or streamBytes, but the same shape repeats in every CRC class. Keeping a single shared name keeps the classes uniform and easy to compare. I'm also deliberately not touching anything else. That covers the reads, the close calls (ComputeRange closes both Reader and Stream, the others that use a Reader close only Reader), the checked cast and the Compute call. Mixing cleanup into a rename would make a mechanical change hard to review.

The name is local to each method, so there is no outside caller to update. The same rename goes into the X25Crc, ModbusCrc and IsoHdlcCrc files. Other CRC classes in the project probably share this template, so I'll search the whole solution for `filekie` to make sure none are left. No behaviour changes. A test only needs to pin down that each Compute* variant still returns the same CRC bytes for a known input, including an offset/length range and a whole-file read. A build is enough to catch a missed reference.